In the IPD_SS controller, the code that adjusts SUB_TIME uses a misspelled, meaningless local name, `doubel`, for the whole-minute gap between submission and handling times. It makes the logic harder to read. It should get a clear, descriptive name, and behaviour must stay exactly the same.

The block parses SUB_TIME and HAN_DATE and subtracts them to get a TimeSpan. It floors TotalMinutes into a local called `doubel`, which drops any seconds. If that value is at least 3, it sets SUB_TIME to sTime plus that many minutes minus 2. The name `doubel` only echoes the type and is misspelled, so a reader has to reconstruct what it holds. I'll rename it `minutes`, since it is a count of whole minutes. I'll keep it a `double` rather than casting to int, because AddMinutes takes a double and keeping the type avoids any change in behaviour. This is part of a wider cleanup of unclear local names in other controllers, such as `dbontext` and `reponseResult`.

The condition `>= 3`, the subtraction of 2, the comment and the ToString formatting all stay as they are. Negative gaps still fail the check. Because this is a pure rename, a regression test only needs to confirm that SUB_TIME is still rewritten when the gap is 3 or more minutes and left alone when it is below 3.